When the mic is switched on or off for a device that has no view bound to it, the amplifier is left untouched. The amplifier is not forced off, its button is not locked, and no amplifier update reaches the device. The mic and the amplifier must exclude each other on every real mic change, whether or not a UI is listening, so the device state stays consistent.

Today the MicOn setter does several things inside the block that raises PropertyChanged for "MicOn" and "MicSource". That block is probably guarded by a null check on the event. The setter saves AmpOn into lastAmp, clears AmpOn, toggles BtnAmpIsEnabled and calls App.Instance.SendUpdateDeviceInfoAmpOn. All of that is business logic, but it only runs when a view has subscribed. A view model changed from code, or one not yet bound, skips the whole exclusion. The device then never hears that the amplifier went off. The fix is to move that logic out of the notification block and keep it inside the enclosing condition, which probably tests for a real value change. Only the notifications stay behind the subscriber check. I won't register a dummy handler to force the path, because that would hide the coupling rather than remove it.

The order still matters. lastAmp has to be written before AmpOn is cleared, or false gets stored and restored. AmpOn and BtnAmpIsEnabled probably raise their own notifications, so those setters may need a look for the same guard. A test should use a view model with no PropertyChanged subscriber. Turning MicOn on should clear AmpOn, disable the button and send the amplifier update once. Turning it off should re-enable the button and restore the earlier AmpOn value.